Accepting the present box does not yet cover wears. Wears a live leaves waiting for the player should be moved into the present box when the client asks for that live's log id. Asking again for the same live should be refused as a consistency error, not delivered twice. Accepting a wear present while the common closet is full should leave it in the box and answer with the status that says wears are at their limit, so nothing is lost.

The present box test currently checks that a coin present is credited once and that a drink present stays behind with the box limit respected. Nothing yet pins down how wears reach the box or what happens when there is no room for them. The player state holds pending wears per live in m_LiveWears, keyed by the live id as a string. CAcceptPresentBoxRequest carries log_live_id, so the handler probably has to look up that entry. On a hit it turns each wear into a present, such as "スターライトドレス" for wear 103, then drops the entry and returns 10000. On a repeat call with the same id, nothing is left, so it should return kStatusConsistencyError rather than succeed quietly.

For accepting a wear, the check I want is against max_common_closet. It needs the count of wears currently in the common closet, so the state probably needs a way to count a given closet. If the closet is full, the handler must stop before touching the box and return kStatusAcceptPresentWearMaxAll. The present must stay where it was, and the box size must not change. The test sets the limit equal to the current count, so the full-closet boundary is exact. That catches an off-by-one between "full" and "over". It also confirms the wear stays in the box, with the present count still two. I still need to check that the status constant and the wear-to-present naming are in place in the other files.